The test suite carries several long end-to-end scenarios that are slow and fragile. One of them, the part-composition test, drives the garage list by fixed screen coordinates and long waits and then saves and reloads. Doc comments in the suite also still point at old issue numbers. The goal is a leaner suite in which every remaining test is dependable and worth its running time. The part-composition scenario should go, and the rest of this file should stay as it is.

At the end of this class, `PartLevelsUpOnComposedMaterial` goes to the factory and forces item 304 to `STATE_COMPLETE`. It buys an engine through `GarageJobTests.BuyEngine` and works out the compose cost with item 201 as the material. It then opens the garage list through `GarageJobTests.GarageList`. From there it taps raw coordinates such as "tap 120 2", "tap 60 24" and "tap 41 223" to reach the parts info and its 合成 command, and it waits through long fixed pauses ("wait 150") for "等级提升了". Last, it checks the level, the money, the material stock, and that the level survives `SaveGame` and a restart. The coordinate taps, the retry loop of up to two attempts to reach "部件情报", and the fixed waits make it one of the slowest and most layout-dependent tests here.

I could try to harden it by replacing the coordinates with `Play.Tap` on labels, or by polling with `Play.WaitFor`. But the route into the parts tab depends on unlabelled positions, so the test would still hang on screen layout. I would rather drop it, in the same way as the similar long scenarios elsewhere in the suite. The class then ends after the egg-count test, which I leave untouched.

Once it is gone, I need to check whether `GarageJobTests.BuyEngine` and `GarageJobTests.GarageList` are still used by other tests. They may now be dead helpers. I also need to check whether any `using` in this file served only the deleted test. The suite should still build, and the remaining tests, including the "小鸡蛋 0个" assertion just above, should pass unchanged. Nothing new needs pinning. The point is only that the trimmed suite stays green and noticeably lighter.